In the `Set(IEnumerable<PackageSpecEntry>)` method, the local holding the materialized entries is called `rodSpecDirectives`. The name is misleading: the values are generic package spec entries, not directives of one specific kind. Readers can misread what the method handles. The method's behavior should stay exactly the same.

`Set` turns the incoming package spec entries into an array. If there are none, it returns `TextChange.NoChange`. Otherwise it joins each entry's `Directive.Text` using the text's line ending. It takes the insertion position from the first entry's `Range.Start`, then builds the patch with `GetPatchToPosition`. The local is named `rodSpecDirectives`, but it holds `PackageSpecEntry` values, and the code reaches into `e.Directive` from them. So the name mislabels the elements and hints at a narrower specific kind than the parameter type. I'll rename it to `entries`. That matches the method's own comment ("With no entries…") and leaves the `directive` name free for the joined text.

This is a pure local rename. I'll touch the declaration, the length check, the `Select` projection and the indexing of the first element, and nothing else. The empty-input early return and the trailing line-ending logic stay as they are. No callers change, since the name is local. Existing tests covering the empty and multi-entry paths should pass without edits. No new test is needed.